When a key such as NumPad2 switches the displayed layer, the layer radio buttons on the form do not follow. The panel can show one layer while another is displayed. The radio for the layer on screen should be checked however the layer was chosen, so the panel stays trustworthy.

The form's refresh handler resets the palette trackbars and picks the palette in the combo box. It then calls viewer_OnLayerRecolored, but it never looks at Viewer.ActualLayer. Only clicking a radio moves the check. A keyboard switch through SwitchLayer leaves whichever radio was last checked. I will set the radio from Viewer.ActualLayer in that handler. There is one check per layer: SURFACE, REFLECTIVITY, REFL_WIDTH, COLOR and TEMPERATURE. Putting it there means every path that ends in a refresh agrees with the viewer, instead of each key handler also reaching into the form. I still need to confirm that checking a radio programmatically fires its CheckedChanged handler, and that the handler then calls SwitchLayer on the layer that is already shown without causing a loop.

The palette test currently sets form.radioReflectivity.Checked directly. That only exercises the click path. I will have the test call viewer.SwitchLayer(ModelLayers.REFLECTIVITY), the way NumPad2 does, and then assert that radioReflectivity is checked. The existing checks on the grayscale device colors and the "Layer values: 100.00 to 500.00" label stay as they are.